The graph definition, state definition and floor-area types carry alias members that only forward to other members. Examples are a debug name that repeats Name, a blackboard that repeats VariableTree, and a BreadthFirstList property that repeats GetBreadthFirstList(). Having two names for each concept clutters the API and confuses readers. The aliases should go, and every caller, this decorator included, should use the canonical member so the code still compiles and behaves the same.

In this decorator the null-child validation error builds its message from context.DebugName. On GraphDefinition that property just returns Name. Both SetIndex-style lookups and CheckBlittableMismatch fall back to stateDefinition.BreadthFirstList when bfList is null, and that property only calls GetBreadthFirstList(), which builds a fresh list every time. Once the aliases are deleted from GraphDefinition and StateDefinition, these references stop compiling. I switch them to context.Name and stateDefinition.GetBreadthFirstList(). I keep the direct method call rather than adding a cached field, because behaviour stays the same: a new list per call, same contents, and IndexOf still compares by reference against nodes that are the same instances in the tree.

I am not changing the -1 index edge case when this decorator is missing from the list. It is out of scope. Other callers of DebugName, blackboard, StateDefinitions, BoundingBox, BaseCellPosition, Index and InstanceEntity across the project still need a look and moving onto their targets. Note that GameItemInstance keeps its own DebugName, which is separate from the one being removed. A build plus existing validation tests should pin this down. The error text should still start with the GOOSE tag and the graph name, and the BFS-derived indices should be unchanged.